The migration tests check that reverting to InitialCreate drops the price column and keeps the products. They do not check that migrating forward again afterwards works. Re-applying the latest migration on a reverted database should succeed and give existing products a price of 0. This round trip matters, so it needs coverage.

Today the revert test runs Migrate(), RunProgram(), then Migrate("InitialCreate"). It asserts that Produtoes holds "1|NoteBook Core i5;2|Mouse Ótico 800 dpi" and that __MigrationHistory holds only "201208261552176_InitialCreate". It stops there, so nothing shows that the database can go forward again after a downgrade. I want to extend this same test rather than write a new one, because the reverted state it builds is exactly the starting point I need. After the existing assertions I call Migrate() with no target and check that each row now has a trailing price of 0: "1|NoteBook Core i5|0;2|Mouse Ótico 800 dpi|0". That pins down two things. The price column comes back with a default that suits rows already present. The products and their ids survive both directions.

The test's name should say it now covers the update and the 0 prices. The Products constant at the top of the class is probably unused, since the assertions use literal strings. I still need to check its uses before dropping it.